The interop type declarations for the standard-library containers are very hard to work with. The structs stand for vectors, vectors of vectors, their allocators, iterators, the deque and the string, but most are named with opaque two-letter identifiers such as du, dr, gz or hn. A few sit in oddly nested namespaces like std.ab.__l2, and the progress enum lives in a namespace called e. Nobody can tell from a signature which container a pointer refers to. Every type should get a name that says what it holds and which layer it is, with layouts and sizes left exactly as they are.

In the std namespace, each of these declarations is an empty struct with LayoutKind.Sequential and a fixed Size: 24 bytes for vectors and their internal layers, 1 for allocators and tags, 8 for single-pointer iterators, 40 for the int deque and 32 for the string. Only the deque's val struct and its const iterator spell out fields (_Myproxy, _Map and so on). Everything else is raw memory reached through pointer casts in Module1. Because the names carry no meaning, reading a helper like dpi(dv* a), which frees a range of dr elements with an hu allocator, takes cross-referencing before it makes sense.

I can work out what each type is from how it is used. ElementAddress treats dr as a vector whose first pointer points at CompX values, so dr is a vector of CompX. dpi destroys dr elements, so dv is a vector of those vectors. dow walks du elements, so du is a byte vector and DyElement a vector of them. SetPointerTarget stores a DsElement* into std.ab.__l2.cf, so that struct is simply a reference to a double vector. Following these chains gives me a consistent scheme: an element-kind prefix (Byte, Int, Uint, Double, CompX), a 2D or 3D suffix for nesting, and Base, Pair or Val for the three layers of a vector. The old comment's "compressed pair, val, scary val" undersells this, so I want a comment that names the layers as base, pair and val.

I could keep the short names and add a comment beside each one, or add using-aliases. Comments don't reach the signatures in Module1, where the confusion actually occurs, and aliases are file-local, so every consuming file would need its own set. Renaming the types themselves is the only option that makes each call site readable. The four single-pointer structs in the std.ab.__l2, std.aa.__l2, std.r.__l2 and std.v.__l2 namespaces belong next to the iterators as vector references in std. I will leave the Slots, Keys, Stamps and similar namespaces alone, because they already read fine. Namespace e becomes CrtImplementationDetails, and Progress keeps its values NotStarted, Started and Finished.

The main risk is layout drift. Every renamed struct must keep its exact Size and Sequential layout, and the deque and string structs must keep their fields and nested _Bxty, because Module1 reads them through raw offsets. The new names also must not collide with ones already present, such as DsVectorBase, DyVectorBase, DvVectorBase, DvVectorBase24, ByteAllocator or IntAllocator. That is why the CompX vector layers take the CompXVector prefix and leave the existing Dv names alone. Some 1-byte types are not allocators at all: I read one as numeric limits for long and one as allocator traits for int, and they get names that say so rather than being forced into the allocator pattern.

Every file that mentions these types has to follow, because the compiler will refuse stale names. That includes the Module1 helpers that cast to du**, hn*, gz* and so on, and anything that references e.Progress. For now I will keep the helper method names such as ForwardEa and dqp and change only their parameter and return types. Renaming those methods is a separate step, and folding it in would make this change much harder to check.

Behaviour should not change at all. The test that matters is a clean build, plus a check that sizeof for each renamed struct equals its old value (24, 1, 8, 40 or 32 as declared). The existing container exercises should produce the same output as before.